The battery life control cannot be created on platforms that do not report power status. Under Mono, reading the system power status throws NotImplementedException and the control fails. It should still construct and draw there, with its charge status shown as unknown.

Right now the field initializer reads SystemInformation.PowerStatus directly. On Mono that getter throws NotImplementedException, so the exception surfaces while the control is being constructed and nothing gets created. UpdateBatteryLife also reads system_power_status_ex.BatteryLifePercent with no check, so even if the field could be null, that call would fail. I'll move the read into a small static helper that catches only NotImplementedException and returns null. Catching every exception would hide real faults. Pre-checking the runtime is a weaker test than whether the call actually works.

UpdateBatteryLife then needs a guard at the top. When the status is null, it sets batteryChargeStatusCache to BatteryChargeStatus.Unknown, invalidates so the face repaints, and returns false instead of reading the percentage. The later scaling and caching code stays untouched for real platforms. A test should build the control where status is unavailable, assert that UpdateBatteryLife returns false and BatteryChargeStatus is Unknown, and snapshot it to confirm it still paints.